When a spin of the guild war reward wheel fails on the server, or the returned reward id isn't in the current tier, the wheel stays spinning forever and the player is stuck on the screen. The screen should close in those cases so the player can carry on.

In GuildWarRewardWheelUI, the spin packet's validate callback always returns true. On the success path where the reward is found in this tier, it starts the coroutine that finishes the spin. There are two other outcomes. If success is true but the reward id doesn't match this tier, nothing happens. If success is false, it only logs "Couldn't spin the wheel!!". In both cases the wheel keeps spinning and nothing ever tears the UI down, which is what the existing comment admits.

The simplest fix is to call Destroy(this.gameObject) in both failure branches and update the comment to say the screen closes. I'm not adding retry logic or an error popup, and I'm keeping the return value true so the request is still treated as handled. Whatever later code depends on this wheel closing normally probably still needs a look, to confirm that destroying the object is a safe exit. A test should check that a false-success response and an unknown reward id each destroy the object, and that a valid reward still plays out.